The loader's two loops each handle "stop" and "pause" in a tangled way. There is a stop check that deliberately skips the paused case, then a separate pause block that, after waking, repeats the whole stop-and-notify sequence. Anyone changing how a stop is reported has to edit four places and keep them in sync. I want each loop to wait out a pause, then leave through one stop exit that raises the completion notification. Observable behaviour for running, paused-then-resumed and paused-then-stopped threads must stay exactly as it is.

Both loops, the file-loading one and the one walking loadedAMG, start each pass with the same two checks. First, if IsStop is set and IsSuspend is not, they raise ThreadTrackBaseCompleteEvent(null) and return. Second, if IsSuspend is set, they block on WaitEvent.WaitOne(). After waking, they either raise the same event and return when IsStop is now set, or clear IsSuspend and IsStop and carry on. The "&& !IsSuspend" guard only exists so the suspended case falls through to the wait. That is why the stop-and-notify code is written twice per loop.

I reorder the checks instead of adding a shared helper method. The pause is handled first: wait, and clear the flags only if no stop arrived while waiting. Then one plain "if (IsStop)" raises the event and returns. This covers all the paths. A stop without a pause exits immediately, as before. A pause followed by a resume continues with the flags cleared. A pause followed by a stop waits, then reaches the single exit. Nothing moves beyond these checks, and the exit keeps calling the event only when it is non-null. Clearing IsStop inside the "not stopped" branch does nothing, but I keep it to match the existing reset. The same edit goes into both loops so they stay identical.

A test should drive the three cases in each loop. First, stop while running. Second, suspend and then resume by signalling WaitEvent, which must continue to the next item. Third, suspend, then set IsStop and signal. In each stop case, ThreadTrackBaseCompleteEvent should fire exactly once with null, and no further item should be processed.